The "try content check" dialog in the configuration tool no longer matches the shared libraries it depends on. The configuration object, the resource strings, the common property-dialog base form, and a couple of enum members from the mail-client and rules libraries are now exposed under different names and locations. As a result, the dialog and its sibling forms no longer build. It should compile again and behave exactly as before: show localized labels, load a message from a file, and report whether the first matching rule intercepts the message or lets it pass.

The dialog derives from a property-dialog base form that it currently looks for inside the Utility namespace. Its constructor takes the old Lannetra-named configuration object and reads PRules and PPop3Accounts from it. Every caption, file filter, dialog title and result message comes from the LannetraResources resource class. When a message is read from a file, the sender box is filled by calling get_PIncFrom with MailAddressField.eMailAddress. The result display switches on the active rule's PFunction and handles two cases, Intercept and NotIntercept.

None of these names resolve any more. The configuration type now goes by the Pmg name, oclPmgConfig. The resources now live under PmgResources. The base form sits directly in Lannetra.Config. The mail-address field member is now called Address, and the "let it through" rule function is now called PassThrough. So the job is to point every reference in this form at the current names, while keeping the form in its own namespace and leaving its behaviour unchanged.

I could add aliases or shim types that map the old names onto the new ones. That would shrink this edit, but it would keep two sets of names alive, and the sibling forms already reference the new names directly. The message-routing dialog, the POP3 account properties form and the rules control all switch to oclPmgConfig and PmgResources, and the account form now reads PLicensePmg. Doing the same here keeps things consistent. I am deliberately leaving the local names alone, including the oLannetraConfig parameter and the moRules field, to keep churn down. The sibling forms keep moLannetraConfig in the same way. Renaming those locals would be cosmetic and can happen later.

The enum renames are where I need to be careful. The switch on PFunction has no default branch. If PassThrough turns out not to be the same member that NotIntercept was, pass-through rules would simply stop setting txtResult. The box would then show stale text next to the rule's colour, with no compiler error to warn anyone. I need to check in the rules library that the member was renamed and not split, and that there is no third value this switch should now handle. In the same way, MailAddressField.Address has to give back the bare address, just as eMailAddress did, rather than a display name or some combined form. The Pop3-sensitive warning path uses P_fWeHavePop3AccountSelectiveRules. I am not renaming that here, but I should confirm it still exists on the rules object under that name.

Beyond this file, any remaining form that subclasses frmProp or takes the configuration object will need the same treatment. The rules control also drops a using for LannetraIncoming, so I should look for other stale using directives that would now fail to resolve. The resource keys I use, GEN_Close, GEN_FileMaskEmail, TRYCONTENTCHECK_SelectFileWithMessage, TRYCCHECK_Pop3SensitiveWarning, TRYCCHECK_NotIntercepted, TRYCCHECK_Intercepted and TRYCCHECK_PassThrough, all need to exist in the renamed resource class.

For testing, the first bar is that the configuration project builds cleanly. After that, I open this dialog and run a check against a message that matches an intercepting rule, one that matches a pass-through rule, and one that matches nothing. Each run should show the right localized heading and reason, and the indicator should take the rule's colour or go transparent when nothing matches. I also load a message from a file to confirm that the sender field shows a plain email address. Finally, with an account-selective rule configured and no POP3 account chosen, the warning text should still be appended to the result.